Each namespace defines its own copy of the Gid message, for example Pb.CmnSys.Rules.Gid, Pb.CmnSys.Alarms.Gid and a global one. Identifiers therefore cannot be passed between rule, query and alarm messages without copying. All gid collections should use the one shared Pb.CmnSys.Gid type.

This rules message holds its device_gids as a readonly, get-only List of Pb.CmnSys.Rules.Gid, marked as ProtoMember 1. The sibling rule messages do the same for web_gids, map_gids, watchlist_gids and access_control_gids. The query message uses the global Gid, and AlarmInfo uses Pb.CmnSys.Alarms.Gid for alarm_gid and associated_cameras. Because there are several Gid types that are otherwise the same, a device gid read from an alarm cannot go straight into a rule list. I could add conversion helpers between the copies. Pointing every field at the single Pb.CmnSys.Gid removes the problem instead of working around it.

Only the element type changes. The field name, tag 1, the DataFormat and the readonly-list pattern stay the same, so the wire format should not change as long as the shared Gid has the same fields as the per-namespace copies. I still need to check that. Every other generated message that uses a namespace-local Gid has to move as well, and the now-unused duplicate Gid classes probably need to be removed. Callers that construct Pb.CmnSys.Rules.Gid will need to be updated. A test should serialize a Gid with the old type, deserialize it into the new device_gids, and compare the values.